The context menu handler in the shell extension tracks the next free command offset in a field named IDM_DISPLAY. That name reads like a fixed menu-command constant for a "display" item, yet the field is a mutable counter. It is reset per QueryContextMenu call, incremented for the submenu parent and every added command, and returned as the count of ids used. The misleading name makes the id bookkeeping hard to follow and easy to misuse. Please give the counter a name that says what it is, with no change in menu behaviour.

Today the handler keeps a private uint named IDM_DISPLAY. The constructor sets it to 0, and QueryContextMenu resets it to 0 alongside clearing menuItemInfoList and bitmapsToDraw when the shell asks again. The submenu parent item takes idCmdFirst plus its current value as its wID, and the counter is then incremented. Every later AddCommand call passes IDM_DISPLAY++ as the offset: the publish/unpublish entries, create or increment backup, each older version, and the "no previous version" placeholder. Finally the method returns MAKE_HRESULT with SEVERITY_SUCCESS and the counter's value, which the comment describes as the highest used offset plus one.

The problem is purely the name. IDM_ prefixes conventionally mark constant menu-command identifiers, and "DISPLAY" suggests a particular command. A reader would expect a fixed value, not a running allocator shared by every item. The comments around the submenu parent and the return value already have to explain what the field really is. That is a sign the name is working against the code.

I'll rename it to nextCommandId. That states its role: the offset the next added item will receive. It also matches the return semantics, since after the last increment it equals the number of ids consumed. I considered splitting it into a constant for the parent plus a separate counter. That would change how offsets are assigned and duplicate state the current single counter handles correctly. A plain rename keeps the behaviour identical and touches nothing else.

Every use has to change together. That covers the field declaration, the constructor initialisation, the parentInfo.wID assignment and its increment, all the AddCommand calls in the publication and backup branches, the reset in QueryContextMenu, and the return statement. The comment next to the parent item mentions the old name, so it must be updated too, or it will point at something that no longer exists. The field is private, so nothing outside the class should reference it. A build across the solution would confirm that. Any InvokeCommand logic that maps offsets back to menuItemInfoList probably relies on the offsets passed to AddCommand rather than on this field, but I'll check it.

Edge cases stay as they are. If the status lookup yields no value, the counter remains 0 and the returned code still reports zero ids, matching the comment. On repeated queries the reset still happens before rebuilding. The post-increment form keeps the same order of offsets, so the parent gets 0 and the first command gets 1.

A test should pin down that behaviour is unchanged, if the handler can be exercised with a faked IPC proxy. For a published item, the returned HRESULT code should be 4: one parent plus three commands. For an unpublished item with no backup entries it should be 2. Calling QueryContextMenu twice should return the same count both times, not an accumulated one. The assigned wIDs should run consecutively from idCmdFirst.